SCCM assets whose operating system text mentions "server" somewhere other than at the very beginning are not classified as member servers. They fall through to some other classification, which misreports the server inventory. Any OS string containing "server" should count as a member server, while domain controllers still take precedence.

In SccmAsset, the OS classification first checks whether operatingSystemData contains both "domain" and "controller", and if so assigns Domain_Controllers. Otherwise it assigns Member_Servers only when the text StartsWith("server"). Real OS strings often carry a vendor or product prefix before the word "server", so the prefix test misses them and they drop into later branches. Loosening the test to Contains("server") matches the loose substring style the domain controller check already uses. Because the DC check stays first, a controller string that also mentions server still becomes Domain_Controllers, and I'll reword the comment to describe that ordering rather than a "server" prefix.

The wider match could also catch non-server strings that happen to include the word. The branches after this one probably need a look for that. Tests should cover a string with text before "server", which should give Member_Servers. They should also cover a string starting with "server", which should still give Member_Servers, and a domain controller string containing server, which should give Domain_Controllers.